The environment settings panel lets a user pick the scene weather by hand, but there is nowhere to choose where the weather comes from. The scene can already follow a demo cycle or a real city's forecast, yet users cannot reach either from the panel. They also need to pick the city, and to agree explicitly before the launcher asks an outside weather service for it.

Today the panel builds its rows with the Toggle and Choice helpers, and each row maps an EnvironmentSettings property to a control through a getter and a `with` setter. The weather rows cover Time and Weather only. EnvironmentSettings already has WeatherMode, City and WeatherConsent, and the controller's Weather property uses WeatherMode (Demo gives the two-minute cycle). WeatherService has Cities and fetches from the configured WeatherUrl. None of these can be changed from the panel, so I'm adding three rows right after the weather choice, using the same helpers and not a custom control.

The source choice casts its index to WeatherMode. Its labels, in order manual, demo, city, must match the enum order, and that needs a check. The city choice takes its labels from WeatherService.Cities with Array.ConvertAll, so the list can't drift from the coordinates, and it stores the index in City. I'm relying on Validate to clamp an out-of-range stored index. Consent is a plain toggle, and I should confirm WeatherService.Update refuses to fetch without it. A test should pin the order of the source labels against WeatherMode and the city labels against Cities.